When a carrier is removed from the multi-technology properties grid, or the grid is reset to a single carrier, the column goes away but its controls stay behind. They pile up or overlap later columns. Removing a carrier should also remove everything shown in that carrier's column.

Today RemoveCarriers drops the last entry from MultiTechProperties and removes the last ColumnDefinition of grdMultiTechProperties. The existing comment admits that the controls created for that column stay in Children. The reset path does the same thing: when more than one column exists, it calls RemoveRange(1, Count - 1) on the column definitions and leaves the children alone. A child whose Grid.Column now points past the last column gets clamped by WPF into the last remaining column. So orphaned controls end up drawn on top of live ones, and they also leak.

The fix is to remove the matching children before the column definitions go. In RemoveCarriers I compute the last column index first, while the definition still exists, and remove every child whose Grid.GetColumn equals it. In the reset path I remove every child with a column of 1 or more and keep column 0, which probably holds the labels. I materialize each query with ToList before removing, because changing Children while enumerating it would throw.

A test should remove a carrier and check that no child reports the removed column index. It should also do a reset and check that only column 0 children remain. One thing still needs a look: whether any child spans columns with Grid.ColumnSpan starting in an earlier column.